The payment-settings part of the payment module (Zahlungsverkehr) cannot be loaded or saved when the database server treats table names case-sensitively. The code names its settings table in mixed case, while the schema uses lowercase. Because of this, the payment proposal built from open items has no coverage behind the login. We need the settings to work against the lowercase table. We also need a test that checks the proposal takes a cash discount (Skonto) only while its deadline is still open, and fills the purpose-of-payment text, so that discount handling on customer invoices cannot silently regress.

The settings class in Zahlungsverkehr.Einrichtung uses the table name "ZahlVerkehrEinrichtung" in three places. The first is the row locker built in CreateRowVersionInfo. The second is the select in Load. The third is the InsertValues call Load makes when it finds no row and creates the first settings record. On a server where table names follow the file system's case rules, every one of these lookups misses the real table, which is probably named zahlverkehreinrichtung in the schema. So ZahlParameter.GetZahlungsParameter fails before any payment logic runs. The fix is to spell the table in lowercase in all three places. Changing only the select would leave the insert and the locker pointing at a table that does not exist on such servers.

I could get around the problem in the test setup by creating a mixed-case table or changing a server setting. That would only hide the mismatch, and real installations on the same kind of server would still break. Correcting the names in the class is the honest fix, and the test then exercises the real path.

The insert branch in Load takes its currency from Mandant.Current.WährungID. The shared ReWe fixture creates a tenant but no currency, so that value is probably empty or invalid when the first settings row is written. I'll have the fixture insert a Euro row into waehrung: rate 1, marked as standard, with reference and current dates of 1 January 2026 to match the 2026 fiscal year it already creates. Then I'll point mandant.WaehrungID at it. This mirrors what setting up a tenant does. It also helps other tests in the class that may later need a home currency, and it does not change the existing steuerschluessel or geschaeftsjahr rows.

For the test itself, I create a customer with Nummer 10001. I add two open items for it, each for 119 with a 2.38 discount amount, dated ten days ago and due without discount in twenty days. The only difference between them is the discount deadline: five days ahead for RE-1 and five days past for RE-2. Then I fetch the payment parameters and take them through edit mode, Save and leave. The assertions read offene_posten directly. I'm relying on saving the parameters probably being what computes the proposal columns, and I still need to check that. If it is not, the test has to call the proposal run explicitly.

The test should pin down these results. RE-1 gets fpSkontoAbzug 2.38 and fpZahlungsBetrag 116.62. RE-2 gets no deduction and the full 119. aVerwZweck1 for RE-1 starts with "KNr. 10001 RNr. RE-1", which also covers the automatic purpose text built from customer and document numbers. I use StartsWith because the rest of that text may include dates or amounts I don't want to fix in the test. Setting both discount deadlines (dateFaelligMitSK1 and SK2) to the same day keeps a second discount tier from letting the expired item still earn a deduction.

The deadlines are relative to DateTime.Today, so the test stays valid regardless of when it runs. The plus and minus five days keep well clear of the boundary, so any doubt about whether the deadline day itself counts does not affect the result. A small generic helper reads a single column by OPID and converts it, which keeps the assertions readable. The class comment gets "Zahlungsvorschlag" added to its list of covered areas.